The public methods on the BLL classes used for order status updates carry misspelled names. "Statue" appears where "Status" is meant, and "Deatil" where "Detail" is meant. The parameter names are misspelled the same way. This makes the API harder to find and read, and the typos spread into every calling form in the shipping and printing screens. The wanted outcome is that the business-layer methods callers use have correctly spelled names and parameters. Every caller should use them, and behaviour should not change.

After a successful shipment, the code here marks the main order and each merged order in `my_trade.repeat` as "WAIT_BUYER_CONFIRM_GOODS". It calls `HisMainTable.UpdateStatue` and then `HisChildStore.UpdateDeatilStatue` for each one. It keeps the minimum result in `xxx`, so any call that returns 0 fails the check. The logic is fine. The only problem is naming. The BLL wrappers are called `UpdateStatue`, `UpdateDeatilStatue` and `UpdateTradePrintStatue`, and a `statue` parameter runs through them and through `UpdateCommon`.

I'm renaming them to `UpdateStatus`, `UpdateDetailStatus` and `UpdateTradePrintStatus`, and renaming the parameters to `status`. I'm limiting the rename to the BLL layer for now. The data-layer methods they forward to, such as `main.UpdateTradeStatue`, `main.UpdateTradePrintStatue` and `child.UpdateDetailStatue`, keep their current names. That keeps the change small and avoids touching the SQL-facing code in the same step. Another option is to keep the old names as forwarding methods or mark them obsolete. I'd rather rename outright so the misspelling doesn't survive. That means every caller has to change in the same step, or the build breaks.

The callers I know of are this shipping block and the two print paths that set `FHD_IsPrint` and `KDD_IsPrint`. There are probably more, so I need to search the solution for each old name before I'm done. A clean compile is the real check here. A test should confirm that the status and print-flag updates still return the same counts and set the same columns. The min-of-results check should still fail when any merged order isn't updated.